Sending a friend request from the client does nothing today: the friends service's send-friend-request call is an empty stub. When a player asks to befriend someone, the request should reach the backend, the other player should get a notification, and the sender should see the pending request tracked locally so the UI can react. Failures should be logged and must not crash the game.

SendFriendRequest in the friends service has an empty body, so the call is silently dropped. I plan to guard on _status being ServiceStatus.ONLINE. Then I call _friendApi.FriendsAddPost with a UserId built from the profile's LanroraTag. That is a blocking call, so it goes through ThreadDispatcher.ExecuteThreadedAction. The worker part only captures the response or the exception. All state changes and events go in the completion callback, which I expect runs back on the main thread, so Unity-side listeners stay safe. That still needs confirming. Doing the request inline would stall the frame.

In the callback I log and bail on an exception or on a null response. On success I record the profile in _outgoingFriendRequests keyed by tag. I also fire an internal FRIEND_REQUEST_RECEIVED notification to the recipient through _notificationService, with only a warning if that service is missing. Last I raise FriendRequestSent. Sending twice overwrites the same dictionary entry rather than duplicating it. Tests should check that nothing happens offline, and that a failed or null API result leaves outgoing requests untouched and fires no event. A success should add the entry, send one notification and fire the event once.